In the data gateway's address book methods (fetch a contact by id, update a contact, delete a contact), the local variable that holds the single contact row from `DboAddressBooks` is named as if it held a collection of addresses. The actual address rows live in `DboAddressBookAddresses`. In the delete path the two kinds of row sit side by side under nearly identical names, which makes the code easy to misread. The local should be named for what it is: one contact record. Behaviour must not change in any of the three methods.

Three methods here start the same way. They query `ctx.DboAddressBooks` for the row whose `AddressId` matches the requested id, take `FirstOrDefault()`, and store the result in a local called `dboAddresses`.

The fetch method copies that row's name, company, city, country and designation fields into a new `AddressBookItem`. It then builds `ListOfAddresses` from `DboAddressBookAddresses`. The update method overwrites the same scalar fields, trimmed through `CommonHelper.GetString` with a 150 length. The delete method removes the row and then goes after the matching address rows. In every case the local is one contact record, not a set of addresses.

The name invites real confusion when reading the code. In the fetch method, the `Select` projection over address rows sets `AddressBookItemId = dboAddresses.AddressId`. That reads as though it points back into the address list rather than to the parent contact. In the delete method, `dboAddresses` sits right above `dboAddressAddresses`, and only the second of those is actually about addresses. Anyone skimming could easily swap the two.

I'm choosing `dboContact` because the surrounding comments already call this record "the contact", so the new name matches the language the file uses.

I considered a broader cleanup. For example, the projection could use `addressBookItemId` or `l.AddressId` directly instead of reaching through the contact variable, since the existing comment notes they are equal. I'm leaving that alone. It would touch what Entity Framework translates inside the lambda, and it goes beyond a naming fix. Keeping the change to a pure rename means each method does exactly what it did before.

A few edge cases need care, and all of them concern keeping identical behaviour:
- The variable is captured inside the `Select` lambda in the fetch method, so that reference must be renamed along with the declaration. A missed occurrence would fail to compile rather than silently misbehave, which is reassuring.
- The null checks guarding each block stay the same. A missing contact still yields a null result from fetch and skips the field writes in update.
- Delete still removes the address rows whether or not the contact existed, and still returns true when nothing had the id. I'm not altering that as part of a rename.

Nothing outside these methods should need to change, because the name is local to each method body. I'll still search the file for any leftover `dboAddresses` to be sure all three sites are covered. I'll leave `dboAddressAddresses` in the delete method as it is; with the contact variable renamed, its meaning is clear enough.

Since no behaviour changes, tests should pin down the existing contract rather than anything new:
- Fetching a known id returns the contact fields, and every entry in `ListOfAddresses` carries that same `AddressBookItemId`.
- Fetching an unknown id returns null.
- Updating with a null or empty address list changes the scalar fields but leaves the stored addresses untouched.
- Deleting removes both the contact row and its address rows, and returns true even for an id that matched nothing.

If those pass before and after, the rename is sound.